The offset-curve helper leaks AutoCAD curve objects. When several offset curves come back it gives up without releasing any of them, and once it picks one side it never releases the other side's curve. These stray DBObjects pile up during a drawing session, so every curve the helper does not hand back to its caller should be freed.

Right now the method gathers positiveOffsets and negativeOffsets from GetOffsetCurves-style calls. If either collection has more than one entry, it shows the "More than one positive or negitive offset curve found." message and returns null. Those curves are new non-database-resident DBObjects that nothing else references, so they are never disposed. On the normal path it compares closestPositiveDistance with closestNegitiveDistance and returns one curve. The losing curve, whether positive or negative, is simply dropped.

The fix is to dispose exactly what the caller will not own. In the early-exit branch I loop over both collections and dispose every entry. In the selection branch I dispose the opposite curve with a null-conditional, since either side can be null. That includes the tie case, where the distances are equal and the negative side wins. I prefer this to a using or try/finally wrapper, because the returned curve must stay alive for the caller. A test should confirm that the returned curve is still usable and that the discarded ones are disposed.